The shared update-mode enum used by the save routines is getting shorter member names: the insert and update modes are to be called Insert and Update instead of InsertData and UpdateData. The daily-transaction code still uses the old names when it saves TDS and government details, marks cheques paid and records paid cheques, so it will not build against the renamed enum. Every caller has to use the new names while each save keeps doing exactly what it does now. This is a naming cleanup and must not change behaviour.

In this partial class of uDailyTransactions, the calls to InsertUpdateRecord name their mode with DataUpdateEnum.InsertData or DataUpdateEnum.UpdateData. That covers the TDS insert, the GovtDetailsObj update for authorisation and for deletion (where Valid is set to 0 and the row is updated, not removed), the cheque book update after MarkPaid, and the bChequePaid insert that follows it. The check on UpdateMode before the GetRecord reload also compares against InsertData. Once the enum members are renamed, every one of these references stops compiling.

The fix is to change each reference to the new member name and nothing else. Each insert stays an insert and each update stays an update. The control flow stays as it is: TDSAmount is still read before the insert, the ChallanNo is still fetched before the update, and an update failure in the cheque path still throws inside the Try. I could keep InsertData and UpdateData in the enum as obsolete aliases with the same values, which would let this file build untouched. That would leave two spellings for the same mode across the code base, though, and the aim of the rename is to have one. So I update the call sites directly.

The same rename reaches well beyond this file. bCashierAccounts, bibc, bDailyTransactions and bLoanDetails all compare UpdateMode against these members or pass them to InsertUpdateRecord. Some write the fully qualified EnumClass.DataUpdateEnum form and some the unqualified one, so searching only one form would miss call sites. bLoanDetails also moves from AcAddEditEnum.AcEdit to Modify, so that enum is being renamed as well and its other users need the same treatment. I still need to search the whole solution for any remaining InsertData, UpdateData or AcEdit. That includes UI and report code that may pass these values in.

There are two edge cases to check. First, the underlying numeric values have to stay the same if UpdateMode is ever stored, passed as an integer, or compared numerically. Second, if any code calls ToString on these enum values or parses them from a string, the rename changes the text it sees. I have not confirmed either case, so both still need a look before I can call this purely cosmetic.

For testing, the first check is that the solution builds with no leftover old names. Beyond that, a test should confirm that the TDS insert path still reloads the record with GetRecord when the mode is insert. It should confirm that both cheque-marking branches still update the cheque book and then insert exactly one paid-cheque row. It should also confirm that a TransDeleted call updates the government details row with Valid set to 0 rather than inserting one. Those outcomes should match what the current code produces.